In the company division setup loader, three settings (the consolidation currency lookup, the barcode default suffix character and the Bajaj Finance security key field) read their stored value by converting it to a string twice in a row. The second conversion does nothing useful, clutters the code and makes these cases look different from their neighbours for no reason. Please tidy these reads so each value is converted once, with no change to what gets loaded into the setup object.

In the switch over LANRERIACompanyDivisionSetupType, most cases convert drow["LANRERIAValue"] once. Three cases instead wrap it in LANRERIAConvert.ToString(LANRERIAConvert.ToString(...)): general_ConsolidationCurrency, where the string is passed to LANRERIAStaticDataAccessFunctions.GetCurrencyID along with infoCluster.CompanyDBName, strDataDBName and objUtilityDataAccess; general_BarcodeDefaultSuffixCharacter; and general_BajajFinanceSecuritykey. The outer call gets a value that is already a string, so it is almost certainly redundant, probably left over from copy-paste.

My fix is to drop the outer call and keep one LANRERIAConvert.ToString on the raw cell. I keep the helper rather than switching to a plain ToString(), because the helper is the project's standard conversion and probably handles DBNull and null cells. One thing I still need to check is that LANRERIAConvert.ToString, given a string, returns it unchanged and does not trim or otherwise normalise it. If it trimmed, the second pass would already do nothing, since the first pass has done the work. If it mapped empty to null or something similar, though, removing the second pass could change the result. The suffix character setting is the one where whitespace would matter.

Nothing outside these three cases needs to change, and the GetCurrencyID call keeps the same arguments. A test should load setup rows for each of the three types with a normal value, an empty string and a DBNull cell. It should confirm that the resulting General properties are the same as before, and that GetCurrencyID still resolves the consolidation currency to the same Guid.